The network job tests wait for asynchronous UI updates in inconsistent ways. Some use bUnit's element or assertion waits, some pass their own timeouts, and others poll differently. Slow network-backed renders then make the tests flaky or noisy. All job tests should wait through one shared way with a sensible default timeout.

In the learning-and-surveys test, the video lessons page renders, and then bUnit's WaitForAssertion polls until two lessons appear. After the pawn tab is clicked, it polls again for the list to come back. Other job test classes mix WaitForAssertion and WaitForElement, and some pass explicit ten-second timeouts where a server save is slow. That scatters the timing policy across the suite. I want one helper, Eventually, on the rendered component, probably living with NetworkTestContext. It would take either an assertion or a Find call, so it covers both kinds of wait and owns a default timeout long enough for the network round-trips. Then callers stop passing TimeSpans.

In this file the change is only swapping the two waits. The assertions that come right after each wait stay synchronous, because by then the render has settled. The same swap is needed in the news, contests, tasks and photo-report tests, and the new inventory tests should use the helper from the start. The helper itself needs a check that it still fails with the last assertion's message once time runs out.